Two connection helpers behave badly when things go wrong. Testing a database configuration throws an exception when the connection can't be opened, when it should simply report that the test failed. Opening a pooled connection can also fail in its cleanup step, raising a second exception that hides the real error.

Right now `Test(StDBConfig)` calls `OpenConnection(config)` with nothing around it. It only returns false when the result is null or closed, so any exception from `OpenConnection` escapes to the caller. That breaks the method's boolean contract. I'll catch the exception around the open call and return false, so that the existing null or closed check still handles the non-throwing cases. I'm not changing what `OpenConnection` itself does, because other callers may depend on it throwing.

In `Open`, the `StDBConnection` constructor runs inside the try block, before `Monitor.Enter(connections)`. If the constructor throws, the finally block calls `Monitor.Exit` on a lock this thread never took. That raises a `SynchronizationLockException` and masks the real error. I'll switch to the `Enter(obj, ref bool)` overload and only exit when the flag is set. This also covers the case where `Enter` itself is interrupted.

Tests should check two things. `Test` should return false for an unreachable config. A failing constructor in `Open` should surface its own exception, not a lock error.